A button's click sound is never heard: clicking a button that has a click sound set stays silent. Clicking an enabled button should play its interface sound once, and clicking a disabled button should play nothing, so the hero screen's skin arrows give the expected audio feedback.

Button already has a ClickSound property, documented as the interface sound of a click, with empty meaning none. But its OnMouseClick override only drops right clicks when AllowRightClicks is off and then calls base.OnMouseClick; nothing in that path plays the sound. I will play it right there, after the right-click early return and before the base call, and only when _clickSound is non-empty. I will call SoundsManager.Sound.PlayUI with the name. Putting it in OnMouseClick keeps ignored right clicks silent. It also means every button gets the behaviour without each click handler doing it itself. I will also reword the doc comment to say the sound is what a click plays.

The open question is disabled buttons. My guess is that a disabled control never gets OnMouseClick, so no Enabled check is needed here, but I still need to check that in the base control. The test should register a "Click" clip and open the hero panel. It should confirm that the skin "left" arrow is disabled and click it, then check that no "Click" is playing. Then it should click "right" and check that exactly one "Click" plays.